Several local variables in the level manager have names that are cryptic or wrong. One short, single-letter variable first holds the player count and is then reused for the number of actors in a match, which drives spawn layout and the stored player count. A summed team score is called "combo", even though real combo values sit right next to it. Other short names hide a missed-confirm factor and a music playback time. Please rename these so each name says what the value means. Behaviour must stay exactly the same. This is purely for readability and safer future edits.

In the spawn setup, `p` is first set from `getPlayerCount()` and checked against -1 to assign a debug avatar. It is then overwritten with `getActorCount()`. From there it feeds the solo/tutorial branch check, the circle spacing `360f / (p + 1)`, the offset switch, the spawn loop bound `i <= p`, the per-index spacing tweaks for 2 and 3, the AI cutoff `p - aiCount`, and finally `m_playerCount`. Nearly all of its life it means the actor count, so I'll call it `actorCount`. The one early use still holds the player count at that moment, but that is a throwaway -1 sentinel check. The name that matters should match what the spawn math reads.

The kill-scoring path adds the enemy score, scaled by `_comboMulti` plus `_comboScore`, to the player's total. It then sums every `playerStats` entry into a local named `combo` and sends it to `hudScript.SetScore`. That value is the team score, and calling it `combo` next to `_comboMulti` and `_comboScore` invites a misread. The penalty path does the same sum under `_ts`. I'll name both `_teamScore`. That fits the underscore-prefixed locals around it, like `_teamKills`, and makes clear the two blocks compute the same thing. I'm not pulling the sum into a helper. That would be a real change to structure, and this task is about names only.

In the grade calculation, the S++ branch computes `_avM` with an InverseLerp from a threshold scaled by `m_playerCount` down to zero, over kills minus chains. It is a factor for missed confirms, so `_missedFactor` fits. In the music-level switch, `_t` stores the current track's `audioTime` so the new track can start at the same point. `_musicTime` says that directly.

Because these are locals, scope is the main risk. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to confirm that no other `actorCount`, `_teamScore`, `_missedFactor` or `_musicTime` is declared elsewhere in the same methods, including inside the spawn loop body or the later crown block. `_teamScore` sits close to `_teamKills` and `_teamChains`. I should make sure the grade method doesn't already declare a `_teamScore` of its own, since the two scoring blocks sit in different methods. Also, the reused `p` must stay a single variable that gets reassigned. Splitting it into two declarations is not needed, and I'll avoid it to keep the diff purely a rename.

No other files should need changes. Every renamed identifier is method-local, and no field, serialized property or public API is touched. Unity inspector bindings and PlayerPrefs keys such as "aiCount", "aiOnly", "DebugAvatar" and "tutorialPlayed" are strings, and they stay exactly as they are.

Behaviour should not change at all, so the checks are regression checks. With zero actors or in tutorial mode, only a single player spawns. With one, two or three actors, the circle offsets, spacing factors and AI assignment are the same as before, and `m_playerCount` matches the actor count outside the tutorial. The HUD score after a kill and after a penalty equals the sum of all player scores. The S++ grade still lands between 4 and 5. A music level change still resumes at the same playback time. A clean compile is the first and most important check for the scope concerns.